Level buttons on the map currently do nothing when tapped. Each button should know its level number and show a lock when that level is locked. Tapping a button should prepare that level and open the normal level popup, or, when the level is locked, the unlock popup.

UILevel today holds only the static IsGate check, which uses a rule that levels above 1 with (level - 1) % 15 == 0 are gates needing stars. No component tells a button which level it stands for, and nothing reacts to a tap. I'm giving it a serialized level plus two PopupOpener references, one for the regular popup and one for the unlock popup. On Start I seed GameData.instance.lockedLevelInfo for the level when it has no entry yet. A gate is stored as "true" and any other level as "false". Then I show or hide the "Button/Lock" child from that stored value. Seeding only when the key is missing keeps a level that was already unlocked from being locked again.

OpenLevel plays the click sound and sets LevelLoader.instance.level. It calls LoadLevel(false) and then picks the popup from IsLocked. The scene prefabs still need both openers wired up and the button's click hooked to OpenLevel. A test should open every popup from MapScene and GameScene with level 16, which is a gate. It should check that no exceptions or errors are logged.